Two problems in TdStorageEngine. The read-pool drain signals completion as soon as any one read lease is released, even while other leases are still active. And write-ahead-log append failures vanish without any trace. The drain should complete only once every outstanding read has finished, and append failures should become visible in diagnostics.

When a read lease is returned, the code decrements _activeReadLeases and then, under _readPoolSync, completes _readDrainTcs whenever _readPoolDraining is set. It never checks whether other leases are still out. So the first reader to finish releases whoever is waiting on the drain while other reads may still be using pooled connections. I plan to gate the signal on Volatile.Read of _activeReadLeases being zero, then clear _readDrainTcs so a stale completed source isn't reused. The code that starts the drain still needs a look. It should handle the case where the count is already zero when draining begins, and it should create a fresh source each time now that the field gets nulled.

Separately, the append WAL record path catches Exception and discards it. I'll keep swallowing, because WAL append is best-effort here. But I'll route the exception through DiscussDiagnosticLogger.TraceSwallowed with the tags "storage" and "append_wal_record_async". A test should hold several leases, start a drain, and release them one by one. It should assert that the drain task completes only after the last release.